The free coins bar loses its speed-up reward: after player data loads, the fill time reverts to the normal unscaled hours and minutes, and bar progress can be lost when the bar is destroyed. Players who earned the faster bar should keep it across loads, with accurate remaining time.

Today `Awake` calls `SetSpeed`, but `Start` then overwrites the fill time with the unscaled hours and minutes. `OnLoadedData` only calls `SetLabel`, so nothing restores the speed after player data loads. `OnDestroy` only unsubscribes from `Persistence.FinishedLoadingPlayerData` and `RewardManager.IncreasedFreeCoinsSpeed`, so the bar's state is never saved on the way out. In the update path, the branch that saves and calls `ScheduleNotification` has an empty else, so the remaining time is never refreshed there.

Reordering `Awake` and `Start` would not help, because the load event can fire after both. Reapplying `SetSpeed` in `OnLoadedData` before `SetLabel` fits how the shop re-lowers booster prices after a load. I also call `Save` in `OnDestroy` and `RecalculateTime` in the empty else branch. I need to check that `SetSpeed` derives the speed from the reward state rather than scaling the current value, so running it in both `Awake` and the load handler does not compound the speed. A test should pin down that a loaded player with the reward gets the shortened fill time. It should also check that destroying the bar persists its progress and that calling `SetSpeed` twice gives the same time.